In BuddhaMinion, two local variables have unclear names. In the laser-firing coroutine, a local called `transform` hides the component's own `transform` property. In the smoke routine, the second smoke puff is held in a generic `component` variable. A reader can easily think the minion itself is being unparented, or miss which puff is which. Rename both so they say what they hold. Behaviour must stay exactly the same: same projectile setup, same smoke offsets, same camera shake.

Right now the laser coroutine gets a pooled "EnemyLaser" object from ObjectPoolManager and keeps its Transform in a local named `transform`. It then sets `parent = null`, fills in the LaserBallProjectile's startingHeight, target and speed of 35f, and activates it. Because that local shadows MonoBehaviour's `transform`, the line `transform.parent = null` reads as if the minion detaches itself, even though the comment says it's the projectile. The smoke method has a similar but milder problem. The first puff is `smoke`, and the second is pulled from the dynamic smoke pool as `component`. That name tells the reader nothing, while the comment above talks about "the two puffs".

I'm renaming the laser local to `laser` and the second puff to `secondSmoke`. `laser` matches the pool key and the projectile type. `secondSmoke` sits naturally beside `smoke` and the existing comment. I'm not taking this chance to cache the LaserBallProjectile component or otherwise restructure the calls. The three GetComponent calls stay as they are, so this remains a pure rename that is easy to review.

The main risk is a leftover use of the old name. In the coroutine, any `transform` I miss after the rename would silently bind to the minion's own transform and still compile. So I have to make sure every use inside that block moves to `laser`, and check that nothing later in the method expected the shadowed meaning. `component` is safer, because a miss there would just fail to compile. No other file is affected. A test should show the projectile ends up unparented with speed 35 while the minion keeps its parent, and that the two smoke puffs still end up offset left and right.